Saving a 会议通知 or 公司文件 bill does not publish it. The announcement lists and views never show it, its receivers never get it, and nothing records whether they have read it. 公告列表 shows an empty grid, and its 退出 button does nothing. What is wanted: a saved notice or company file appears in its own list and in 公告列表 under the matching radio choice. Each named receiver should be able to open it with its fields and attachment and have the read recorded. A resave carries edits such as the summary, and deleting the bill removes it everywhere.

Right now the bill DAL classes for 会议通知 (ClsOA_MeetNotifyBill) and 公司文件 (ClsOA_ComFileBill) do nothing beyond calling the base constructor with their form code and header and entry tables. The announcement screens work from a different set of tables: frmGGList1 and frmGGView1 read oa_gg1 and oa_gg1sub, and frmGGList2 and frmGGView2 read oa_gg2 and oa_gg2sub. No code connects the two sides, so a bill saved from the main window never reaches a list. The existing test admits this in its summary ("no screen publishes them, so the test does") and inserts the announcement rows itself. The combined 公告列表 screen is not finished either: Refresh1 has an empty body and tc_Click is empty too.

I want the bill itself to publish. I will override SaveDetail and DeleteDetail in both DAL classes so the announcement row and its receivers are written and removed on the same connection as the bill. I will not add triggers or a separate "publish" action. The announcement id is HInterID, and that choice is what lets the attachment lookup in the views work: they select from OA_Accessories by FFileID = ID, and attachments are uploaded against the bill's internal id. The bill keeps the manager and note-taker as employee ids, while the view shows names, so the insert looks the names up in Gy_Employee and falls back to an empty string. HReceiveMan appears to arrive with doubled quotes, so I undo that before storing it as the description of a 会议通知 and as emp of a 公司文件. The receiver rows come from SaveReceivers, and I still need to check how that base helper splits the receiver list.

For 公告列表, Refresh1 should pick oa_gg2 when OpGG2 is checked and oa_gg1 otherwise, bind the grid, and call DisplayGrid. OpGG2's CheckedChanged should trigger a requery so the radio choice actually changes the list. tc should close the form.

There are edge cases. Editing and resaving (xg then bc) must not leave duplicate announcement or receiver rows. I expect the base save path clears details before calling SaveDetail again, but I need to confirm that. Both views fill grdFJ by adding rows, so loading a second time would double the attachments; clearing the grid first avoids that. A 公司文件 must not show up under the 会议通知 radio choice, and the reverse also holds.

The tests go through the screens the way a user does. A Pick helper sets a picker box's text to the name and its Tag to the HItemID, which matches what the pickers do. SaveNotice opens the bill from FrmMain, fills in the sender, department and receivers "admin,guest", and saves. It checks the save message contains the bill number, then uploads one attachment under the bill's HInterID. Listed reads the ids in grdMain, optionally after choosing a radio button first.

For the meeting notice, the test sets a summary on a resave and checks that oa_gg1sub holds exactly admin then guest. It checks 公告列表 lists the notice. As guest it opens the view from 会议通知列表 and checks content, manager, note-taker, address, summary, a single attachment row, and isread = 1. Finally it deletes from the bill and checks the notice is gone from the list. For the company file, the test checks 公告列表 does not list it under OpGG1 but does under OpGG2, then checks the view's subject, word, number and description plus the read flag, and checks deletion the same way. The old test stays, but its summary now describes the delete-from-view case it covers.